The appointment repetition form creates wrong duplicates. When I choose "until" a date, the loops go one step too far: the last copy can land after the chosen end date (daily, weekly, weekday and monthly all behave this way). Monthly repeats also drift: starting on the 31st, once a short month clamps the day, every later copy stays on the smaller day. If the occurrences box is empty or non-numeric, the form throws instead of doing nothing. The rounded window region is also never released. Repeats should respect the end date exactly, keep the original day of month, and not crash on bad input.

Right now each "fino a" branch loops while `DateTime.Compare(fino, data) >= 0`. The body first advances `data` and then calls `DuplicaAppuntamento`. So the check runs against the date before the step, and the copy goes in at the date after it. If `data` is still on or before `fino`, the body adds one more step anyway. In the daily, weekly and weekday cases that copy can fall past `fino`. The weekday branch advances by one day and then looks at `DayOfWeek` before duplicating. It has the same off-by-one: its last step can reach the day after `fino`.

The fix is to test the candidate date rather than the current one. I change the daily, weekly and weekday conditions to compare `fino` against `data.AddDays(1)` or `data.AddDays(7)`, matching the step the body takes. Every date I duplicate is then on or before `fino`, and a date equal to `fino` still counts. I could have kept the condition and moved the step to the end of the loop. That changes which date gets duplicated first, though, and these loops are meant to produce copies after the original, so comparing the next step keeps the shape intact.

The monthly branch has a second problem. Chaining `data.AddMonths(1)` loses the day of the month as soon as a short month clamps it: 31 Jan becomes 28/29 Feb, then 28/29 Mar, and it never recovers. The answer is to keep the starting date in `inizio` and compute each occurrence as `inizio.AddMonths(n)`. In the "until" case a counter `mesi` starts at 1. The loop condition tests `inizio.AddMonths(mesi)` against `fino`, and the body uses the same month offset before incrementing. In the occurrences case the loop uses `inizio.AddMonths(i + 1)`. Either way every copy comes from the original day, so clamping only hits the months that truly lack that day.

For the occurrence count, `Convert.ToInt32` throws on empty or non-numeric text. Switching to `int.TryParse` leaves `numoccorrenze` at 0 on failure, so the for loop simply does not run and no copies are made. A negative value also produces no iterations. I am not adding a message to the user here. Whether the form should warn about bad input probably deserves its own look, but at least nothing crashes.

Separately, the constructor passes the handle from `CreateRoundRectRgn` straight into `Region.FromHrgn` and never frees it. `FromHrgn` copies the region, so the GDI handle leaks each time the form opens. I declare `DeleteObject` from Gdi32 and call it on the handle right after building the `Region`. `Width` and `Height` are used as before, so the rounded shape does not change.

Tests should pin down a few cases. Daily "until" where `fino` falls exactly on a step must include that date and nothing after it. Weekly with `fino` three days past the original must create no copies. Weekday "until" ending on a Friday must not produce anything on Saturday or later. Monthly from 31 January must give end-of-February, then 31 March. The occurrence count must stay the same for valid input and create nothing for empty text. Time of day inside `dtpFinoA.Value` also matters. Since the comparisons include time, a `fino` whose time is earlier than the appointment's could drop the last day. That still needs checking against how the picker is set up.